The admin report detail page puts stored text such as item title, shop title, category name, seller nick, outer code, Alipay account, Alipay name and IP address into the page template exactly as stored. Much of this text comes from users or from outside data, so any `<`, `>`, `&` or quote in it is read by the browser as markup. The page layout breaks, or parts of the value vanish or behave like page content. These values should always appear as the literal text that was stored. The same should hold on the other pages that fill templates from user or report data.

The render method loads a `ReportModel` through `ReportDAL.GetDetails(id)`. It then runs a series of `pageContent.Replace` calls, one per `{item:...}` placeholder, and writes the result with `writer.Write`. The string fields go in untouched: `item_title`, `shop_title`, `category_name`, `seller_nick`, `outer_code`, `alipay`, `alipay_name` and `ip`. The numeric and date fields go in through `ToString()`. `status_text` comes from `NormeVo.Globals.StringFormat.ReportStatus`.

The cause is simple. Nothing turns markup characters into entities before they reach the template, so whatever is stored becomes part of the HTML. I'll wrap each free-text string field in `HttpUtility.HtmlEncode`. I'm choosing `HttpUtility` over `Server.HtmlEncode` because this code runs inside a render method that works on a writer, and the static helper doesn't need the page context. I need to check that `System.Web` is imported in this file.

I'll leave the numeric fields (`id`, `num_iid`, `trade_id`, `pay_price`, `bonus`, `item_num` and so on) and `pay_time` as they are. Their text comes from numeric or date values. I'll also leave `status_text` alone, because `ReportStatus` probably returns markup on purpose, and encoding it would show tags as text. That needs a quick look. On nulls: `HtmlEncode(null)` returns null, and `Replace` with a null value removes the placeholder, which is what happens today, so empty fields keep behaving the same.

The same pattern appears in the other templated pages: the user profile, the admin user detail and list pages, the report list, the public report and claim pages, and the item redirect page. Each needs its user-supplied or external string fields encoded the same way, and any remaining templated pages still need to be checked. A test should store a report whose `item_title`, `seller_nick` and `alipay_name` contain `<b>`, `&` and a double quote. It should then check that the rendered page holds `&lt;b&gt;`, `&amp;` and `&quot;`, that numeric fields render unchanged, and that the status text still comes out as its intended markup.